A menu window can be moved by dragging its title, but dragging it by its own background does not work properly, even though the form is meant to be movable by the user. Dragging by the background should behave just like dragging by the title: the spot that was pressed stays under the cursor.

In the CDMenu form, OnMouseDown computes mouseOffset by mapping the negated click point into CtrlMove's client space, and OnMouseMove adds that offset to the cursor position. CtrlMove is only assigned in ControlMovable_MouseDown, from the control that was grabbed. A press on the form itself therefore uses a CtrlMove that is probably still unset, or is left over from an earlier title drag. Either way the offset is wrong and the window jumps. So I make the form its own grabbed control by default: the constructor sets CtrlMove to this, and ControlMovable_MouseDown restores it to this after forwarding. Every press then maps into the space of the thing actually pressed. The mouse overrides also skip their base calls, so the form's own mouse events never reach handlers. I add base.OnMouseDown, OnMouseMove and OnMouseUp to each.

The player test should drag by the title and then by the menu's background. For each, it raises down, move and up, then checks that menu.Location equals the cursor position minus the grab point. That point is (5, 5) for the form, and the title's Left and Top plus 5 for the title. Putting the title first checks that CtrlMove does not stay stuck on the title.